Enum member names across the drawing code are inconsistent. Some are shouty (GraphicsQuality.HIGH, LineArrowHeadType.START/END), and GraphicsQuality in particular has many overlapping names. The members should follow normal .NET PascalCase with one clear name per meaning, so that callers stay readable.

This arrow-head drawing code calls AutoRestoreGraphics with GraphicsQuality.HIGH. SetArrow compares arrowType against LineArrowHeadType.START and END to decide whether the data goes into StartArrow or EndArrow. Other callers reach the same quality switch through names like DrawQuality, HighQuality, Smooth, MostQuality, Fastest and SourceCopy. The quality switch itself only branches on two cases, one calling SetLowestQualityForGraphics and one calling SetHighQualityForGraphics, so the enum is cleaner reduced to Low and High. I'm renaming to PascalCase rather than adding aliases, because aliases would keep the confusion alive.

LineArrowHeadType becomes Unknown = -1, Start, End. Here that means switching to GraphicsQuality.High and LineArrowHeadType.Start/End. Behaviour shouldn't change: Start still maps to StartArrow, End to EndArrow, and Unknown touches neither. Every other caller needs the same rename, including FillType, OutlineType and BasicLineType. Any persisted integer values should probably be checked. A test should confirm that SetArrow copies into the correct arrow for Start and End, and that High still applies high-quality rendering settings.